The top and bottom letterbox masks come out with the wrong shape. They are sized as tall, narrow blocks, roughly margin-thick by the manual width, when they should be strips spanning the full UI width. The margin areas then show uncovered gaps. Each mask should cover its whole margin.

WindowMargin places maskTop at a y of minus moveHalf and maskBottom at plus moveHalf. It then calls SetSize with overSize as the width and uiRoot.manualWidth as the height. The comment even states that with the example numbers the top mask ends up 284 by 640. So the two size arguments are swapped. Each mask is only as wide as the margin and as tall as the screen width, which leaves most of the horizontal band uncovered. The positions look right, so I will leave them alone.

The fix is to swap the arguments so width is uiRoot.manualWidth and height is overSize, and to rewrite the comment to match. The depth argument of 1.0f stays. SetSize's parameter order probably runs width, then height, then depth, and I should confirm that before relying on it. A test should check that both masks come out manualWidth wide and overSize tall.